Code raises EventBus events under several different names for the same operation, such as Dispatch, TriggerEvent, FireEvent and an unreadable one. Subscribing also goes by more than one name. Callers, including the analytics feedback tests, should all use one consistent raise and subscribe vocabulary, so the bus reads the same everywhere and is easier to maintain.

This test drives the loading overlay by raising events. It raises Action_Load_ScoreScreen and LoadingStarted, then a nested Action_Load_EndOfDay, then LoadingFinished. It checks that the LoadingScreenOverlay's CanvasGroup alpha stays at 1 through the nested load and until the fade-out, which starts 10 s after the load ends. It raises all of these through EventBus.Dispatch. Across the project I am settling on Trigger for raising, and AddListener and RemoveListener for subscribing. GameFlowManager, ScreenManager, Checkpoint, GameOptions, AdaptiveSwitchInputMethod, TrackRoute and HighscoreTests move the same way. I could keep the old names as thin forwarding wrappers, but that keeps the confusion alive, and the test would probably stop compiling anyway once Dispatch goes.

The edit here is purely a rename, so event order, frame counts and assertions stay exactly as they are. The test still pins down the behaviour it did before: the nested load must not drop the overlay early, and the alpha must still be 1 after 540 frames past LoadingFinished. If it still passes after the rename, that also shows Trigger delivers to the overlay's listeners the same way Dispatch did. Other callers still on old aliases in files I haven't touched yet need a look.